The report tests in Relatorios3Tests are flaky when they run after other tests in the same "Sessao" collection. A message box left open by an earlier test is taken for the report screen's message. Espera then fails with someone else's text, or Mensagem returns the wrong content. Each test should only react to message boxes that appear while it runs, so that results don't depend on test order.

Right now Espera polls Application.OpenForms for any MyOKMessageBox while it waits for the report file. If it finds one, it closes it and fails the test with ConteudoMensagem. Mensagem takes the last open MyOKMessageBox. Neither of them knows which boxes were already open before the test began. The collection shares one session, so a box left open by an earlier test, or one that Entrar's login produced, gets picked up as if the report had shown it. I want to take a snapshot of the boxes that already exist and ignore them after that.

Entrar runs at the start of every test and performs the login itself. That makes it the natural place to record the current boxes in a shared list, Antigas. Espera and Mensagem then apply Except(Antigas) before FirstOrDefault or LastOrDefault. Taking the snapshot after login also excludes anything the login itself leaves open. That probably fits, because the login is asserted separately. The other option is to close every stale box in Entrar. I'd rather not: closing boxes that belong to another test could change that test's behaviour. Except uses reference equality on the form instances, which is what I want here. The list is Shared, so it gets overwritten on every Entrar, and that works as long as tests in the collection don't run in parallel. A test should check that a box left open beforehand doesn't make Espera fail and doesn't come back from Mensagem.